On the station's input pin configuration page, the user can change the up and down levels and the input modes of each pin, but nothing is sent to the station, so the edits have no effect. Each change the user makes should reach the station at once under that field's own configuration tag, the way the DCC signal page already sends its values. Filling or clearing the fields from the program must not send anything, or the station would receive stale or zeroed values. The output pin page needs the same behaviour.

Today this control has four editors: two level fields, fldLevelUp and fldLevelDn, and two mode dropdowns, fldInpCfgUp and fldInpCfgDn. It keeps the four configuration tags it was given. DataGet reads the stored values from tSystem.ConfigGet and writes them into the fields. DataClear zeroes them. None of the fields has a change handler, so a user's edit stays on screen and is never sent to the station. The DCC signal control already sends through Lib5Z20.LibNetZ20.objInfoTx.InfoValueCmd with the station id u16ZsNId, and I want this control to follow that pattern.

There is also a confusing lock. The class declares its own `new private bool xLockEdit`, which hides the inherited one. DataGet works around it by writing base.xLockEdit explicitly, and nothing ever sets the private copy. If I add a handler that checks xLockEdit while that declaration still exists, it reads the private field, which is always false. Every value DataGet writes would then be echoed straight back to the station. So I remove the hiding declaration and use the plain xLockEdit everywhere. There is then only one flag, and DataGet and the handler both use it. I should still check that the inherited member is accessible from this class and is not also relied on as a separate flag somewhere else.

For sending, I use one handler, Field_Changed, shared by all four fields. It picks the tag by the sender: eTagModeUp or eTagModeDn with the dropdown's xRecIdGet, and eTagValueUp or eTagValueDn with the level's Value. Each value is cast to ushort and passed to InfoValueCmd. The output control could get one named handler, since it has only one field. Here one dispatching method keeps the guard in a single place. I send only the field that changed, not all four values, so one edit does not rewrite the other tags. The dropdowns use SelectedIndexChanged and the numeric fields use ValueChanged.

The main edge case is code-driven changes. xValueSet and xRecIdSet probably raise the same change events, so DataGet already holds the lock. DataClear has to hold it too, or clearing would send zeros for all four tags. In the designer setup, fldLevelUp.Value is set to 100 before the handler is attached, so initialisation sends nothing. The subscriptions must stay after those property assignments. The level values fit into a ushort because the levels accept at most 255.

Other parts have to change with this. The input dialog currently passes the Input01 tags to every input control, so each pin would write to input 1. It needs a per-input offset of 0x1000 times (n - 1). The output controls need the same kind of offset from Output01Mode, and their own locked DataClear and change handler. The DCC signal control's FieldInit should also fill its dropdowns under the lock, so that the preselections send nothing.

A test should change each of the four fields and check that exactly one InfoValueCmd goes out, with the matching tag and value. It should check that DataGet and DataClear send nothing. It should also check that input 2's control sends tags 0x1000 above input 1's.